When a player quits partway through the car shop tutorial and starts again, the tutorial resumes correctly with the arrow pointing at the buy button. But once they buy a car and later reopen the car shop, the tutorial does not go on to the step after that arrow. The tutorial should keep advancing from a resumed step exactly as it does in an uninterrupted session, so returning players are not left stuck.

The existing test restarts the player for the "tutor" account after the tutorial stage for "carshop" has been saved as 3. It checks only the first screen: the TutorialArrow clone sits in UICarShopCarInfo and no UITutorialPanel is open. Nothing checks what happens after the player acts on that resumed arrow step. The game probably treats a step that is resumed on start differently from one reached by walking through the earlier steps. If so, completing it is not recorded, or the next step is never shown. I need to look at how the resumed arrow step reports completion and make it advance the stage the same way a normal run does. I would rather fix that than special-case the car shop on reopening, so every resumed step behaves the same.

In the same run as the restart, the test should go on to select the first car in UICarsListItem and press Buy in UICarShopCarInfo. It then confirms in UICarShopWindowBuy, closes UICarShopWindowBuyed, taps, reopens the car shop from UIBottomPanel and takes a second screen. The first screen keeps the existing checks. The second should show UITutorialPanel with the label "Pick a car you like and press Buy." This confirms the step after the arrow appears, rather than the arrow repeating or no tutorial showing at all.